Several Arc2d wrapper members misbehave. If the COM segmented-style calls throw, the linear style's COM object is never released. Trim and GetSegmentIntersections reject null cut objects, even though a missing cut is a legitimate input or result. Radius, SetSegmentedStyle, SetStartPoint and Trim still modify arcs flagged read-only. Logging has three problems: AddSegmentedStyleByParameter logs its double parameters with the arguments in the wrong order, RemoveAllSegmentedStylesBetween logs the wrong function name on exit, and SetKeyPointHandler logs its exit even when logging is off. These should all behave correctly and consistently.

Right now AddSegmentedStyle and AddSegmentedStyleByParameter get a COM style object from the LinearStyle wrapper, call the COM method, and then call ReleaseComLinearStyle on the next line. The comment in the first method says it directly: if the COM call throws, control goes to the catch and the release never happens. The style's COM object is then held until something else frees it. I'll put the COM call inside try and the release inside finally in both methods. The outer catch that calls HandleRADError stays as it is. I don't want to move the release into that catch. That would split cleanup across two places, and the success path could miss it.

Trim dereferences cutObj1.ComRadObject and cutObj2.ComRadObject unconditionally. A caller who passes null for a cut object, probably meaning "no cut on this side", gets a NullReferenceException, and it goes through HandleRADError before the COM Trim runs. I'll map a null wrapper to a null COM argument. I'll still throw Rad2dInvalidComObject when a non-null wrapper returns no COM object, because that is a real failure. GetSegmentIntersections has the mirror-image problem on output. It passes each raw startCutObject and endCutObject through GetWrappedObject and throws RAD2dNullReturned whenever the wrapped result is null, even when COM returned no cut object at all. I'll make a null raw object produce a null output, and keep the throw for a non-null object that cannot be wrapped. I need to confirm that GetWrappedObject is never expected to turn null into something non-null.

The read-only problem: the Radius setter, SetSegmentedStyle, SetStartPoint and Trim go straight to COM without checking ReadOnly. I'll add an early return when ReadOnly is true at the very top of each, before any logging. The other mutators in the class probably already follow this pattern, so these four just fall in line; I should check that. Returning silently rather than throwing matches that guard style. A test should set ReadOnly and confirm the arc's radius, start point and segment styles are unchanged after the calls.

The logging fixes are small. In AddSegmentedStyleByParameter, the two LogParameter calls for p1 and p2 pass the type name first and the direction second. I'll reorder them to direction, type, then value, which is probably the order the other overload users in the file follow. I'll confirm against the LogParameter signature. RemoveAllSegmentedStylesBetween ends with LogFunctionEnd("Arc2d.RemoveAllSegmentedStyles"), which doesn't match its own name, so I'll correct the string. SetKeyPointHandler calls m_log.LogFunctionEnd outside any m_bIsLogging check, unlike the rest of the class. I'll wrap it in the same condition.

On edge cases: in Trim, passing one null cut and one real cut should now reach the COM Trim with a null and a valid COM object. Whether the underlying COM Trim accepts a null cut object is something I still need to check. For GetSegmentIntersections, the intersection bounds are written by the COM call before the wrapping step. So on the error path, the outputs may already be partly filled. The existing comment describes that, and it remains unchanged.

Tests should pin down the following. The linear style is released when the COM call throws; a failing or fake COM arc would show this. Trim with null cut objects no longer reports an error. GetSegmentIntersections returns null cut outputs when COM gives none. The four mutators do nothing on a read-only arc. Parameter logging order, the exit name for RemoveAllSegmentedStylesBetween, and silence with logging off can be checked against a capturing log.